The InteractionHandle script has some leftover clutter. The interactionRange field's attribute is padded with a long run of stray spaces, and the quick-interaction path fetches DialogSystem.instance into a local that is never used. This should be cleaned up so the code reads clearly and does not carry a pointless dependency.

The quick-interaction method takes currentInteractable.quickInteract and returns early if it is null. Just after that it assigns DialogSystem.instance to a local called ds, and then it checks the hidden and disabled flags on interaction.state. I don't see ds used anywhere after it is assigned, but I still want to read the whole method to be sure. If it really is unused, dropping it changes nothing except removing a singleton reference from this path. I'll also confirm that DialogSystem.instance is a plain static reference with no side effects on access, which is probably the case.

The interactionRange declaration has its SerializeField attribute spread over a wide gap of spaces. Collapsing that whitespace changes neither the field name nor the 1.3f default, so Unity serialization and inspector values stay the same. No test needs to pin this down. A compile and a quick in-editor interaction check that quick interactions still respect the hidden and disabled states should be enough.